When I set an applicant's status on the edit page, the active button changes even if the server did not apply the change, for example because the applicant was removed meanwhile. The page should mark the new status only when the server reports that it actually changed.

Today `UpdateStatus` in the applicant service calls `GetFromJsonAsync<bool>` on `api/Applicants/UpdateStatus/{id}/{sts}`, throws away the bool, and returns true whenever nothing throws. The page's `UpdateStatus` ignores that result anyway. It always sets `Qualifications.status` and calls `MarkStatus`, so a rejected change looks like a success. The server already reports the outcome in that bool, so I return it directly rather than adding a new check. The catch block stays as it is. On the page, I make the status assignment and `MarkStatus` depend on the returned value, and I update the doc comment to say what the bool now means.

The edit-page test should first accept a status and check the button markings. Then it should remove the applicant from the store and click another button. The server answers false, so the markings must stay unchanged.